The network client misbehaves in several ways. Directly sent messages always go out with session id 0 instead of the caller's session. Flushing the send queue ignores its per-pass limit, and it keeps pulling items even when the send buffer no longer accepts them, which risks losing messages. After a malformed or truncated header, the receive path discards the buffered data but keeps a stale read position, which corrupts later parsing. The message type map also starts out uninitialised. All of these should work reliably.

In the direct send path, the code packs the serialized proto with `msgid` but passes a literal 0 where `sessionid` belongs, so the session the caller supplies is dropped. The queue flush loop uses `i=i-1, i++`, which keeps `i` at 0. The `count` cap of 100 therefore never applies, and the loop only ends when `m_sendqueue` is empty. I am rewriting it to run up to `count` times while the queue is non-empty. I am not restoring an index-based condition, because the loop always reads `m_sendqueue[0]`.

`AppendMessageBody2SendBuf` gives no return value. I compare `m_send_datalen` before and after the call to tell whether the body fit. If it did not grow and the buffer was already non-empty, I break so the rest of the queue waits for the next flush. I still need to check where the item is removed from the queue, so that breaking does not drop it. When the buffer was empty and the append still fails, the message is probably too large to ever fit. I leave that case to run on so it cannot block the queue forever.

On the receive side, the error branches reset `m_recv_datalen` or `datalen` to 0 but leave `offset` where it was. Any later step that uses `offset` against a now-empty buffer would read or copy from the wrong place, so I reset `offset` alongside. The constructor never creates `m_type`, so I initialise it there; its lookups would probably fail on null otherwise.

Tests should check that the session id reaches the packed bytes, that one flush sends at most 100 items, that a full buffer leaves the remaining items queued, and that the message after a bad header parses from the start.